Dates in our XML feeds are read differently depending on the machine's regional settings. On a host set to Thai, "2026-03-04" is taken as a Buddhist-calendar year, so stock expiry, payment, invoice and item-update dates come out centuries off. Separately, an invoice's due date and LR date silently become "now" when the text is garbage, so a bad date cannot be told apart from a real one. Every feed date should read the same on every machine, and unreadable header dates should fail loudly like the other dates do. Tests should prove both.

Right now every date getter in the feed models calls Convert.ToDateTime with no provider, so it parses under the current thread culture. That covers Isd_Exp_Date, Isd_Mfg_Date, Pod_Date, the category and store-payment LastUpdatedDt readers, the item master's LastUpdatedDate, Doc_date on the store payment, and on the sales side Sih_DueDate, Sih_Lr_Date, Sid_ExpDate and Sid_MnfDate. On a culture whose default calendar is not Gregorian, an ISO string like "2027-01-31" is read with the year in that calendar. Thai is the clearest case: the year is taken as Buddhist Era, so the resulting DateTime is far in the past. The feeds are plainly ISO-style, so their meaning should not depend on the host.

The header dates have a second problem. Sih_DueDate and Sih_Lr_Date wrap the parse in a try whose catch returns DateTime.Now, so malformed text yields "today". The line-level Sid_ExpDate and Sid_MnfDate already throw on bad text, and Sid_ExpDate's comment even calls out that the header dates differ. A due date of today is a plausible value that would flow silently into downstream code, so I'd rather the header dates throw like the lines do.

For the fix I'll pass CultureInfo.InvariantCulture to each Convert.ToDateTime call rather than switch to ParseExact. The feeds carry both bare dates ("2026-03-04") and date-times ("2026-11-02T00:00:00"), and the invariant parser accepts both without me enumerating formats per field. I also don't want to set the culture process-wide at startup. A library that silently relies on the host doing that is exactly how this broke. In the two header getters the catch rethrows instead of returning DateTime.Now, and the doc comments that describe culture-dependent parsing or the now-fallback need rewriting to match. I'm not touching the fallbacks for a missing or blank value. Blank still gives null where it did, and the category readers still return DateTime.Now for an empty string. The item master's catch also stays as it is, so its behaviour for bad text needs a look separately.

The tests need to reproduce the host condition, not just the happy path. I'll add a small helper that swaps CultureInfo.CurrentCulture to th-TH, runs a load, and restores the old culture in a finally block so other tests aren't polluted. The parse calls for the group, stock, outstanding-payment and store-payment feeds run inside it. So do the item master parse-plus-map and both sales mappers, because the date getters are read during mapping. For the item master I'll add a LastUpdatedDateTime to the first item and assert Mm_LastUpdatedDate. For the sales invoice I'll add DueDate, LrDate, ExpiryDate and ManufactureDate to the first header and line and assert all four come back as the Gregorian dates written.

To pin down the stricter header behaviour, I'll set invoices[1].DueDate to an impossible "2026-13-45" and assert headerMapper.Map throws FormatException. Then I'll clear it back to null and put the same bad text in LrDate, asserting the throw again. Clearing DueDate first matters: otherwise the LrDate case could pass only because DueDate is still bad. This check runs outside the Thai helper, which is fine since the text is invalid under any culture.

An edge worth remembering is that invariant parsing reads slash-separated dates month-first. That is at least consistent now, where before it varied by machine. The feeds I've seen use ISO ordering, so I expect no change in meaning for real data. Any caller that was relying on a bad header date becoming "now" will start seeing an exception instead. That is the intended outcome, but it's worth checking whether anything catches around the sales mapping.